Saving settings when a user is already signed in to sync breaks the sync page. The login fields are hidden and empty in that state, so saving unticks sync and hides both panels, as if the user had never logged in. Signed-in users should keep the Sync All panel. Also, a failed Test Connection currently gives no feedback; it should show the error and reset the button.

In GetForSave, when the sync box is ticked, one branch hides LoginGrid and shows SyncAllCont. If the user name or password is blank, the code falls through to the else branch, which unticks the box and hides both panels. o_SyncEnabled stays "1" and o_User_GUID is left alone. That else branch is the problem. Once a user is signed in, the login fields are hidden and blank, so every save looks like a missing login. I will add an earlier branch: when p_settingsFotSave.o_User_GUID is not empty, call SyncWorking(), which probably sets up the Sync All panel the same way the signed-in view does. I prefer this to clearing or rewriting the GUID, because the stored GUID is the best sign of an existing session. The empty-GUID case keeps its current behaviour, and the method still returns an empty string. I will update the doc comment to match.

In TestConnection_Click, the WebException catch only logs the error. The user sees nothing, and the button keeps its in-progress text. The catch should write Wex.Message into MessTxt and set the button back to "Test Connection".

Tests should check three things. First, ticked sync with blank fields and a stored GUID keeps the box ticked and shows Sync All. Second, the same case without a GUID still unticks the box. Third, a WebException shows its message and restores the button label.